In a known or check backsight, the measured target centre is the target scan's centre in the project frame. The backsight data class treats it as a vector relative to the station. As a result, the measured distance, the coordinate difference and the horizontal distance difference come out wrong. Backsight checks then report false deviations instead of confirming a correct setup.

Right now `MeasuredCenter` is documented as being relative to the station, and the class uses it that way in three places. `MeasuredDistance` returns it directly. The coordinate difference is `StationCoordinate + MeasuredCenter - OrgCoordinates`. The horizontal difference takes `MeasuredCenter.HorizontalDistance`. The value actually stored is the target scan's centre in the project frame, so each of these adds the station in once too often or measures from the origin. I could convert the value to station-relative wherever it is stored. But the scan result already yields the project-frame centre, so it is simpler to correct the documentation and the arithmetic here.

`MeasuredDistance` becomes `MeasuredCenter - StationCoordinate`. It returns null when either side is null, because it is a public property and the station may not be set yet. The coordinate difference becomes `MeasuredCenter - OrgCoordinates`. The horizontal-distance difference uses `MeasuredDistance.HorizontalDistance`. These last two sit behind their existing null/NaN guards, which I still need to check cover the station coordinate. A test should set up a station and backsight with known coordinates, orient the station, and then check the backsight from the stored setup. It should see no orientation or distance difference.